When only an SSD is selected on the disk-erase page, added to the task list, and run from the start page's Execute button, the execute page's method chooser does not keep the method forced for solid-state disks. The standard method from the settings takes its place. The SSD method should stay selected and the method slider should stay disabled, so users cannot end up wiping an SSD with an unsuitable method. A GUI test should cover this flow.

The method chooser fills its list in InitMethodeList, which for solid-state disks forces a method and disables barMethods. The constructor then calls SetMethod(SettingsClass.StdMethod) with no condition, which probably overwrites that forced choice. The control that hosts the chooser on the execute page does the same: it calls methodeChooser.SetMethod(SettingsClass.StdMethod) when it re-shows the chooser. So on the execute page the SSD restriction is lost. I'll make the constructor call SetMethod only while barMethods.Enabled. After the host's SetMethod call I'll call SEMethodChooser.SEMethodChooser_Reload, so the chooser forces its method again when only solid-state disks are selected. I leave the list-filling logic alone, because it already decides which method is forced and whether the slider is disabled.

I'll pin this down in the existing SsdPartitions_CanOnlyBeErasedWithTheWholeDisk test. After ticking "Internal disk", it clicks addToolStripMenuItem on the DiskEraseControl page and then btnExecute on ShowStartMenu's navigation control. It asserts that NavigationHistory.CurrentAction is ExecuteTasks.Instance, so a failure to navigate is reported as that and not as a wrong method. It then reads the methodeChooser on ExecuteTasks and asserts that SelectedMethod is "Ulffberg2Round" and that barMethods is disabled. Checking both matters, because the slider could be locked while the method shown is still the standard one.

The test must clean up after itself. The same test goes on to the free-space-wiping page, and other tests share the GUI host. So I'll call DiskErase.Instance.ClearUserSelectedItems and TasksToExecute.Clear on the GUI thread before moving on. I'll keep the page from Page<DiskEraseControl> in a local, since it's needed both for the drives control and for the add menu item.